Asking the feed for event messages without an upper bound (passing null as the last argument of GetEventMessages) does not reliably produce a usable request. It should fetch everything from the starting number onward, so callers need not invent an upper bound.

GetEventMessages takes an event, a starting message number and an optional upper bound. The nullable bound suggests "no limit" is meant to be allowed, but I need to check how the request builder treats null today. Probably it drops the msgto attribute, writes it empty, or fails. The server expects a numeric msgto, so when no bound is given I send int.MaxValue and ask up to the highest possible message number. I prefer this to leaving the attribute out, because I can't count on the server's default.

In the existing test, right after the bounded request, I call GetEventMessages(501, 2, null). I assert that the request line the fake connection captures, the one with type="error", contains msgto equal to int.MaxValue. Then I check that the messages event that comes back carries the returned request number as its key, so the reply still matches the request.